The equipment text-change handlers for module, missile and gun price and amount check whether their box has focus by comparing the `Focused` property against `true`. `Focused` is already a bool, so the comparison is redundant noise repeated across six near-identical handlers. It makes them read as if something unusual is being checked. I want these conditions to read cleanly and idiomatically while the editor behaves exactly as it does now. Nothing about when or how values are written should change.

Each of the six handlers, for example textBox_Module_Price_TextChanged and textBox_Gun_Amount_TextChanged, opens with a guard of the form `textBox_X.Focused == true`. Only when that holds does it run uint.TryParse on the box's text and write the parsed value. `Focused` is a plain bool property, so comparing it with `true` yields the same value as reading the property directly. The guard is verbose rather than wrong.

The fix is to drop the `== true` in each condition and leave everything else alone. That means the TryParse call, the out variable, the write into dark, and the comment describing the keystroke-by-keystroke behaviour all stay. I am deliberately not folding the six handlers into one shared method, even though their bodies are nearly identical. That would be a larger structural change with its own risk, and this task is only about readability. Whatever the handlers write on each edit, including what is left stored when the box is emptied, stays exactly as it is today. That keeps this change separate from any behavioural fix. There are no nullable or three-valued cases to worry about, since `Focused` cannot be null. Other `== true` comparisons elsewhere in the file probably deserve the same treatment, but that still needs a look and is outside this change.

Because the conditions are logically equivalent, no new test is strictly needed. If there is coverage, it should pin down that typing into a focused box still writes the parsed value. It should also check that programmatic text updates to an unfocused box still write nothing, since the focus guard exists for that case.